Several test classes bring up a simulated unit in the same way, and each has its own copy of the code. The copies configure MidiSystem, run discovery through CommManager, create the XDevice, build an XDocViewManager the way App does, and tear it all down afterwards. These copies have already started to drift: they differ in which devices they dispose and in whether they assert exactly one virtual device. I want one shared way to connect a unit and get its document manager, so every test sets up and cleans up the same way.

XDocViewManagerTest is an IDisposable with private `comm`, `device` and `form` fields. Its `Connect(model, extension, librarian)` calls `MidiSystem.Configure`, runs `DiscoDevices` for VelmeVik and takes the single virtual device. It then builds an XDocViewManager whose descriptor is named `model + " Preset"` and whose default extension is `extension + "a"`. `Dispose` disposes the form, the device and the comm, then resets MidiSystem. SaveStorePromptTests has nearly the same code hard-wired to RPX400, and PresetViewTests has its own variant that disposes every virtual device of the physical device.

I'll move this into an abstract base class that these tests derive from. It will have a `Connect(unitName, manufacturer)` that fills protected `comm`, `physical`, `unit` and `device` fields, and a separate `Manager(extension, librarian)` that builds the document manager from the connected device. I keep these two steps apart because PresetViewTests needs a connection but no manager. A combined helper like the current `Connect` would not serve it. The base `Dispose` is virtual so SaveStorePromptTests can first stop its answerer timer and then call `base.Dispose()`.

There are a few behaviour shifts to watch. The descriptor name will come from `device.Name` instead of the model string passed in, so I should check that the RPX400 device's name is what the tests expect, or confirm that nothing in these tests depends on it. The shared `Connect` takes `VirtualDevices[0]` where this class used `Assert.Single`, so the check that there is exactly one virtual device is lost. Teardown will dispose every virtual device, not only the one in use. The class stays in the "MidiSystem" collection because MidiSystem is global state. The two existing facts should still pass unchanged, one opening an r4p file and one building the librarian branch, once they call `Connect("RPX400")` and then `Manager("r4p", ...)`.